The new-project dialog has three problems. Picking a different country wipes the state behind the scenes, but the screen and the state validation never learn of it, so the old state stays visible and its validity result is stale. The dialog cannot be opened at all when the current culture names no region, such as plain "English": it throws while working out the default country. And Create reports that it has finished before the project work is actually done. The dialog should open under any culture, keep the state field and its validation in step, and report Create's progress truthfully.

The Country setter calls RaiseAndSetIfChanged and then writes null into the state backing field. Writing the field directly raises no change notification, so the view and the WhenAnyValue subscription that validates State never see the cleared value, and IsStateValid keeps its last result. I want the setter to go through the State property instead. The value should be "" rather than null, because the constructor comment says the null filters on the subscriptions would otherwise drop it. The clearing still runs whether or not the country actually changed, so assigning the same country again still clears the state. The constructor writes this.country directly, so this clearing does not run during construction.

The constructor takes the country from CurrentCulture.EnglishName by slicing out the text between '(' and the last ')'. A neutral culture such as "en" has no parentheses. IndexOf and LastIndexOf both return -1, the computed length comes out negative, and Substring throws, so the view model cannot be built. I want to slice only when '(' is present and the last ')' comes after it, and to fall back to "" otherwise. An empty country then goes through the normal validation like any other value and keeps Create disabled until the user picks one. A test should set CurrentCulture to "en", construct NewProjectViewModel, check that Country is "", and restore the culture afterwards.

ExecuteCreate is async void and is wrapped with ReactiveCommand.Create. That command sees a synchronous method that returns as soon as the first await is reached. IsExecuting, which is mapped to an ObservableAsPropertyHelper for the view, therefore drops back to false before the work ends, and any exception thrown after an await escapes the command. Changing the method to return Task and building the command with CreateFromTask makes the command await the real work, while the existing canExecuteCreate gate stays as it is. Any other caller of ExecuteCreate probably needs a check now that it returns a Task.